In two-player menus, moving the selector with the left analog stick works poorly when both players are active. The stick "held" state is shared between the players. If one player is holding the stick in a direction, the other player's stick moves in that same direction are ignored. A release by one player can also clear the latch for the other. Each player's stick should behave on its own: a held stick steps the selector once until released, no matter what the other player is doing. D-pad and keyboard navigation are not affected by this problem.

Right now `UIControllerManager` keeps four public booleans, `stickLeftIsOn`, `stickRightIsOn`, `stickDownIsOn` and `stickUpIsOn`, as edge latches for analog navigation. When the stick's value in a direction goes above `stickSensitivity` and the latch is false, the code sets the latch, moves the selector with `setSelectorTo(..., playerIndex)`, and ignores further input until `WasReleased` fires for that direction. The navigation code already takes a `playerIndex` and reads the matching `inputDevice`. The latches, though, are single fields, so the two players share them. The existing comment says this directly: one player's held stick blocks the other's.

The fix is to give each player their own latch. I'll turn each flag into a `bool[]` of length 2, created in the field initializer, and index it by `playerIndex` wherever it is read, set or cleared. Other options the code suggests, such as clearing the latches when the device changes, or keeping separate `...One`/`...Two` fields the way `inputDeviceOne` exists, are either still wrong or spread more branching through code that already has `playerIndex` handy. An array keeps each branch unchanged except for the index. I'll replace the old comment with one that says each player has their own latches. Since the fields are public, Unity still serializes them; `[HideInInspector]` only hides them from the inspector. The fixed size of 2 does assume `playerIndex` is only ever 0 or 1, which I should check at the call sites.

The Siri Remote case needs care. For that device, LeftStick.Down moves to the top selector and latches `stickUpIsOn`, and LeftStick.Up moves to the bottom and latches `stickDownIsOn`. So the flag name follows the selector direction, not the physical stick direction. I'm keeping that mapping exactly as it is and only adding the index. Because each player's latch is now separate, a Siri Remote on one player and a normal gamepad on the other can't interfere with each other, even though they use the same flag names for opposite physical directions.

Other code may read these flags. Since they're public, something could use `stickLeftIsOn` as a plain bool. Any such reference would stop compiling, so I need to search the project and update those spots to index by player. Separately, `WaveManager` is getting its own fix in the same change: `allWaveIndexesSpawned.Add(currentTimedWaveIndex)` moves out of `callPortalSpawner` into the timed-wave path, so extra waves no longer block the next timed index. That's a different issue and doesn't touch this file.

Edge cases: a player can hold the stick while the selector switches to a screen whose neighbour in that direction is null. The latch is set before the null check, so a held stick still needs releasing before it moves again, same as now. If a player's device is swapped while their stick is held, their latch could stay true until the next `WasReleased` on the new device. That was already true before, and now it at least affects only that player. The diagonal behaviour within one player is also unchanged.

For a test, I want two simulated devices. Player 0 holds Left above `stickSensitivity` over several frames, and player 1 pushes Left at the same time. Player 1's selector should move exactly once. Player 0 releasing should not let player 1 move again while player 1 is still holding. Each player should get one step per push-and-release. I'd also add a Siri Remote case checking that Down moves to `topSelScript` and Up to `bottomSelScript`, with the latches staying per player.